This duration criterion filters its numerator differently from its denominator. The numerator adds its own summary and milestone checks, but the denominator only counts incomplete effort tasks. The two should use the same filter so the ratio is consistent, matching the sibling criterion.

For each task in range, the loop currently counts a match only when the task is not a summary, not a milestone, not complete, and passes utils.IsEffortTask. The denominator below uses just the effort test and completeness. It also evaluates IsEffortTask a second time, after the range check. If a summary or milestone task ever passes the effort test, it lands in the denominator but can never reach the numerator, which quietly skews the percentage. IsEffortTask probably already rules out summaries and milestones, but I still need to confirm that. Either way, the numerator should be a strict subset of the denominator using the same definition.

I'll compute isEffort once, next to isComplete, and make the in-range match test just isEffort and not complete. I'll reuse that value in the denominator. The sibling criterion is getting the same treatment. I prefer this to adding summary and milestone checks to the denominator, because the effort test should stay the single place that defines an effort task. A test should pin that every in-range incomplete effort task is counted in both totals, and that matchCount never exceeds the denominator.